The crew loading and unloading code is hard to read in a few places. Locals have vague names such as `list`, `ret` and `cu` that say nothing about what they hold. Checks on `unitGroup` carry redundant explicit `(bool)` casts. One explanatory comment opens with a numbered bug-tracker prefix that adds noise rather than explanation. I want these spots tidied so the intent reads directly from the code, with no change in behaviour. This class handles group ownership and trigger-sensitive capture logic, so it needs to stay easy to review.

The two unload paths, for passengers and for all units lying down, each build a `List<ServerUnit>`. They fill it through `UnloadPassengers` or `UnloadAllUnit` and pass it to `unitGroup.ExecuteCurrentCommandOnNewUnits`. The list is named `list`, which hides that it holds the units that have just left the vehicle. `GetActiveCrewNumber` counts crew with `state.hp > 0` into `ret`. The visibility loop names each crew entry `cu`. None of these is wrong, but a reader has to trace the code to learn what each variable means. I plan to rename them `unloadedUnits`, `activeCount` and `crewMember`. The renames are purely local: each name is declared and used inside one method or block, so nothing outside needs to change. In the capture path `crewMember` is already the name of a method-level value, but the visibility loop sits in a different method, so the new local name does not clash there.

The capture and load code tests `unitGroup` with `(bool)unit.unitGroup` and `(bool)crewMember.unitGroup`. `unitGroup` is probably an engine object type with an implicit conversion to bool, so the cast adds nothing. Writing `if (crewMember.unitGroup)`, or combining it with `&&`, goes through the same conversion. I am keeping that conversion on purpose instead of rewriting the checks as `!= null`, the form used near the top of the unload methods. If the type overrides equality or truthiness to treat a destroyed object as false, switching forms could change which branch runs. Dropping only the cast keeps the exact semantics. I should still confirm that the type defines that implicit conversion, so the compiler resolves the uncast form the same way.

The comment above the group reassignment during capture begins with a numbered bug reference. The Russian text after it already explains the rule: assign the entering unit's group to the abandoned object before re-entering the group. The English comment below repeats the reason. I will drop only the numbered prefix and keep the explanation intact, because the ordering it describes is fragile. Removing or re-adding units in the wrong order breaks ownership and triggers on later unloading.

Because nothing here is meant to change behaviour, the main thing to check is that existing behaviour holds. That means the unloaded units still receive the group's current command, and the active crew count still ignores null entries and dead crew. It also means a unit captured by a grouped crew member still leaves its old group and joins the loader's group before the loader is removed. A test around capture with and without a group on each side would pin down that ordering.